Several test classes open a memo CSV the same way. They build a path under the test folder, write the text in Shift_JIS, and invoke the form's private UpdateDataInFile by name. This repeated setup hides the intent of each test and scatters the encoding choice. Opening a memo file from a test should take one readable step that writes the file exactly as File > Open would see it.

Right now the header tests here, FileWithAnotherHeaderIsRefused and OldHeaderIsRewrittenAndOpened, each combine App.Dir with a file name. Each writes the CSV with the class's Sjis encoding and then calls App.Call(frm, "UpdateDataInFile", path). CalendarTests repeats the same steps and builds Encoding.GetEncoding("Shift_JIS") inline. I want one helper next to Start, Click and Close on App that takes the form, a file name and the CSV text. It writes the file in Shift_JIS into Dir, calls UpdateDataInFile and returns the path. That way the encoding lives in one place, and every test opens files the same way the menu path does.

The path has to be returned. OldHeaderIsRewrittenAndOpened reads the file back afterwards to check that the header was rewritten to "更新日時,★,分類,ﾀｲﾄﾙ,本文,修飾". In the refused-header test, App.Answer(App.OK) must still come before the open so the error dialog gets its answer. CalendarTests loses its System.IO and System.Text usings. This file keeps Sjis for reading the file back. The asserts stay the same: the error text, the "無題" caption and the Titles list. So the tests still pin the same behaviour; only the setup changes.